The magnifier window that opens from the perpetual calendar is meant to change its zoom when the user turns the mouse wheel. In practice it often does not react. The magnifier follows the pointer but never sits under it, and the wheel events land on whatever window is under the pointer, such as the calendar. Wheel turns should always adjust the magnifier while it is open. The test should cover this by using real wheel input rather than calling the handler directly.

Today the test only checks OnMouseWheel by calling it through reflection on the magnifier form. That proves the clamping works: the zoom stays at least 1 and at most the smaller of ClientSize.Width and ClientSize.Height. It does not prove a real wheel turn ever reaches that handler. Mono sends WM_MOUSEWHEEL to the window under the pointer, and the magnifier is deliberately never there, so real wheel input is lost. The fix is to give 放大镜窗口 an IMessageFilter. It is added in OnLoad and removed in OnFormClosed, so it only lives while the window is open. It takes every &H20A message, pulls the signed high word of WParam out as the delta, and feeds it to OnMouseWheel. Handling the wheel in the calendar and forwarding it would only cover one window; an application-wide filter covers every window in the app. The catch is that it swallows wheel input for all other windows while the magnifier is open, and I accept that for this tool.

The test then has to drive real input. I move the pointer to a point on the calendar with xdotool and click button 4 or 5 the requested number of times. Because the messages arrive asynchronously, I wait until 放大倍数 reaches the expected value instead of asserting right away. The expected sequence is 3, then 1 as the lower bound, then 160 as the upper bound for the 240×160 lens, then 2.